In the cross-server resource sea page, two buttons are held in locals called `button1` and `button2`. The names say nothing about which control each one is: the ship-info shortcut or the plus button for buying rob attempts. Readers have to trace the element paths to tell them apart. Give them names that say what they do, with no change in behavior.

In `UICrossServiceResourceSeaPage`, one branch finds the button at "GrpShip/ImgWay", clears its listeners and wires it to `OnClickOpenShipInfo`. Later, the refresh section does the same with "GrpTimes/BtnPlus" under `mSailingGo` and `OnClickBuyRobTime`. Both are kept in numbered locals, so the only way to tell them apart is the path string or the handler. I'll rename them `shipInfoButton` and `buyRobTimeButton`, which matches the handlers they are bound to. This is the same cleanup being done in `UIShipTradePage`, where `item1`/`item2` become `emptyItem`/`oldEmptyItem`.

It is purely a rename. The `FindElement` calls, the paths, the order of remove-then-add, and the handlers all stay the same. Each local lives only within its own scope, so I only need to update the uses there and check that the new names don't shadow anything nearby. No test should see a difference. A quick check is that both buttons still respond once each after a refresh.